The coin-drop code in BatchDropController uses the one-letter name `o` for the pooled coin object. That name says nothing about what the object is, which makes the scale, rotation, spin and wrapping steps harder to follow. The local should be renamed to say it is a coin. Behaviour must not change: same prefab, same scale, same rotation, same spin and same placement.

Inside BatchDropController's drop logic, the code takes the current disaster id from Player and uses it to fetch the disaster coin prefab from the PoolManager. It holds the result in a local called `o`. It then scales that object to 100 on each axis, rotates it 90 degrees about x, and starts an iTween RotateBy spin with a random z amount from UnityEngine.Random.Range(1, 4) over 8. Finally it wraps the object in a GoWrapper inside a "float_holder" view. The only problem is readability: `o` hides that this is the coin whose spin and placement the rest of the block sets up.

I am renaming the local to `coin`, because that is exactly what getPoolObject returns here. I'm doing it the same way in PrizeDropController's similar block so both drop paths read alike. Nothing else moves. The scale vector, the rotation, the random range, the duration and the view positioning all stay as they are. The variable is scoped to this block, so no other code depends on the name. I need to update every use in the block, including the GoWrapper call, and the build should confirm none are missed. No new test is needed; existing drop visuals should look identical.